When a scenario file has a step number that is not a number, such as step="two", loading it gives step 0 instead of "no step". The parse helpers should return the caller's fallback value on bad input, so an unreadable step loads as none (-1).

ParseToInt and ParseToFloat set retval to valueonerror and then pass it as the out argument to TryParse. TryParse always writes its out parameter, and on failure it writes zero. So the fallback is silently overwritten and callers get 0 instead of the value they asked for. For a step that means a bogus step 0 rather than -1. The fix is to branch on TryParse's return value, returning retval on success and valueonerror otherwise. The same applies to the float helper. Both differ only in type, so I fix them together.

The string comparer's GetHashCode has a related problem. It calls int.Parse(obj), which throws on any non-numeric key. Hashing obj.ToLower() avoids that. However, it no longer maps "02" and "2" to the same hash, so I still need to check that Equals in that comparer stays consistent with the new hash. The test should write a file with step="two", load it, and assert that GetStep() on the first command returns -1.